When the database connection is configured for VerifyCA or VerifyFull but no CA file is present on disk, the connection quietly drops to Required and skips certificate checks. The configured mode should be kept, so servers with publicly trusted certificates are still verified.

Right now the builder reads the CA path from CloudSecretsConfig.GetDbSslCa and computes hasCa from whether the path is non-blank and the file exists. If the mode is VerifyCA or VerifyFull and hasCa is false, it overwrites sslMode with Required. So a missing or mistyped CA path silently turns off certificate checking while the config still claims VerifyFull. A missing CA does not require that, because the driver can check the server certificate against the system's trusted roots. I will drop the downgrade, assign sslMode unchanged, and replace the comment with one that describes the fallback to system roots. I considered throwing when no CA file is found. I rejected it because it would break hosted servers whose certificates chain to a public root.

The trade-off is that a self-signed server with no CA file now fails to connect instead of connecting without checks. I think that is the correct result for a VerifyCA or VerifyFull setting. hasCa probably still controls whether the CA path is attached inside the block that runs when the mode is not None, so I need to check that block. A test should set VerifyFull with a nonexistent CA path and assert that builder.SslMode stays VerifyFull. It should also confirm that None and Required pass through unchanged.